The Android custom renderers, ImageViewerViewRenderer among them, are not registered with Xamarin.Forms, so the shared controls fall back to default rendering or show nothing on Android. Each control should be paired with its Android renderer so the custom native behaviour actually runs.

The ImageViewerViewRenderer file declares the renderer class but carries no ExportRenderer attribute tying Galralio.Views.Controls.ImageViewerView to it. Without that mapping, Xamarin.Forms probably never picks the renderer up during its assembly scan, and the image viewer shows no custom behaviour on Android. The file also has a using for Galralio.Droid.Renderers.Transformations that nothing seems to need, so I'll drop it while I'm in here.

I prefer an assembly-level ExportRenderer attribute above the namespace, using fully qualified type names. A central registration in startup would also work, but the per-file attribute keeps each mapping next to its renderer. Fully qualified names keep the attribute clear of the local aliases (View, ViewGroup). The same fix goes into the other renderers, which includes finishing the Welvelia-to-Galralio namespace rename in AutoSizeLabelRenderer and BlurImageRenderer so their typeof targets resolve. A check should confirm that each control resolves to its renderer type on Android.